The holiday test in the binder suite doesn't exercise what a user actually does. It writes the description straight into the grid cell's value, ends the edit through the binding context, and calls the commit action directly. That hides any problem with committing from the sheet menu while a cell is still being edited. It also never covers adding a row or deleting one. The test should drive the grid the way a user does, by typing and using keys, the mouse and the sheet menu. It should check that the stored data follows the typed edit, a new row, and a row deletion.

Today the test reaches into the holiday DataGridView, named GNHoliday. It sets the Description cell's Value to "Swiss National Day" and calls EndCurrentEdit on the grid's BindingContext. Then it invokes AppClientDataController.CommitDataAction and checks Data.xml for the new description. Because the code ends the edit itself, the test proves nothing about a commit issued while the cell editor still holds uncommitted text. That is the realistic case, since the sheet menu is used while focus sits in the cell. The test also never adds or deletes a row.

I'll rewrite it as user input. First I select the tab at index 2 on the BinderPanel's TabControl. From the shown string, that is probably the Holidays tab. Then I focus the grid and make row 0's Description the current cell. Xdotool types the text while the cell is being edited. CommitFromSheetMenu then clicks "Commit" on the sheet's context menu. It belongs next to Xdotool and Store in DataTests, because the people test there needs the same thing. I considered keeping the direct CommitDataAction call. I dropped it because the menu route is the one whose handling of an active edit matters.

Next, Down moves to the grid's new row, I type "New Year", and Return ends the edit. After that the grid offers another blank row, and the test should pin down that this blank row is not stored. To check that, I add a Holidays helper. It parses the store XML and lists each GNHoliday's Description, with blank for none. An exact array comparison, { "Swiss National Day", "New Year" }, catches a stray empty entry that a Contains check would miss.

For deletion, I compute the screen point of the row header for row 1 with GetCellDisplayRectangle(-1, 1, false) and PointToScreen. I click there, wait briefly and press Delete, then commit from the menu again. Only "Swiss National Day" should remain. The header click matters because Delete inside a cell would clear text rather than remove the row.